Database writes in the data-definition classes, including this one for PTM_PrjDCDef2, still go through the old SOLTAVIK helper. They should use the shared SQL execution helper that the rest of the project is moving to, so all non-query calls share one path. Behaviour must not change.

In this class, two non-query statements go through SOLTAVIK.ExeNonQuery with the connection, a SQL string and false. The first backfills xIsReqD to 1 where it is null, inside a try with a bare catch. The second clears PTM_PrjDCDef2 before UpLoadDBActual repopulates it from mLst. The other definition classes make the same kind of call. I want every caller on CQSQL.ExeNonQuery, so I swap the class name and leave the SQL text, arguments and error handling alone. I am not adding a local wrapper, since that would only hide the helper again.

The risk is signature drift. Some callers pass a third boolean and others use a two-argument form, so I still need to check that CQSQL has both overloads and returns the same success bool, because several call sites branch on it. A test should show that an upload still empties and refills PTM_PrjDCDef2, and that null xIsReqD rows become 1.